This device-validation class compares firmware template types against names that no longer match the shared template-type enumeration, which now uses a single set of kinds across platforms. Its checks need to use those kinds so the class builds again and still does two things: it warns when an extension firmware file is only stored on the host device, and it waits longer while a device firmware file is applied.

The class branches twice on m_FirmwareFile.ModelTemplate.Type. After a successful download, a BoardTemplate file sets AdditionnalInfo to say the upgrade file is stored on the host device and only applies when the connected part is attached, then logs it. During validation, a DeviceTemplate file gets an extra delay of 30 seconds per 300000 bytes, so a delta firmware has time to apply before validation starts. The other validation and file-selection classes are moving their own names (ShortstackSlaveDevice, ShortstackHub, Generic, Specific, OdmTemplate) onto Extension and Device. So the shared DeviceTemplateType probably now has only None, Device and Extension, and the old names here no longer resolve.

I map by meaning, not by name. BoardTemplate describes a part that is upgraded through its host, which matches Extension and mirrors the slave-device branch in the sibling class. DeviceTemplate is the main device, which matches Device. A file whose type is None falls into neither branch. It gets no extra message and no extra delay, and that probably matches how these branches treated it before. Tests should check that an Extension file gets the "stored on" message and no size-based delay, and that a Device file gets the delay. Any other use of the old names in this project still needs a look.